The character-conversion builder code is cluttered with casts that do nothing: char values cast to int before comparing, an array length cast to int, and an int widened by hand before masking to unsigned 32 bits. They should go, with behaviour exactly as it is, and the same cleanup should apply across the sibling builder classes.

In the leading-code lookup, each m_leadingCode entry is cast to int before being compared with leadingCode. The array holds chars, since entries are stored as (char)leadingCode, so C# already widens them to int for the comparison. m_leadingCode.Length is already an int. The UCS conversion casts ucs to long before applying & 0xFFFFFFFFL. The long literal already makes C# widen the int to long with sign extension, which is exactly what the explicit cast does. A negative ucs therefore still ends up as the same unsigned 32-bit value before convertUTF32toUTF16 sees it. None of these casts changes meaning, and they make readers wonder whether they do. So I drop them, and I leave the outer (int) on the conversion result because it really narrows a long.

The other builder classes use the same masking idiom in their set paths, written as (long) or (System.Int64). One also has an (int) on a char table entry added to an int, which is likewise redundant. I clean those up too so the pattern reads the same everywhere. This is a pure no-op refactor, so the existing tests should pin it down. A lookup should find an already-present leading code, a new code should be added while there is room, a full table should still reject the code, and mappings above 0xFFFF should still come out as the same packed surrogate pair.